After Facebook authentication, users sometimes land on the wrong page. An unparsed or missing state falls back to the saved application entry page, which is a launch URI and not a navigable page. The SignIn state opens My Account instead of sign-in, and the SignUp state is not handled at all. Each state should lead to a sensible page.

Right now the fallback in the Facebook redirect takes `PageNameResolver.ApplicationEntryPage` whenever `GetAccountPageName` returns null. That value is what was saved at sign-in, and it is a launch URI, not a page, so navigating to it goes wrong. I'll fall back to "/Pages/NavigationPage.xaml" directly, since that is the app's default page. The state-to-page mapping also routes `AuthenticationState.SignIn` to `AccountMyAccount`, which skips the sign-in screen entirely. `SignUp` hits the default branch and throws an `ArgumentException` out of MapUri. I'll map `SignIn` to `AccountPages.SignIn` and `SignUp` to `AccountPages.FacebookLogin`.

The fallback only works if the resolver returns null for `AccountPages.None` instead of throwing `ArgumentOutOfRangeException`, so that case has to be added there as well. Tests should cover three things. A missing or unparsed state should yield NavigationPage.xaml. SignIn and SignUp should each map to their new pages. An unknown state should still throw.